The Black Market form shows its "no items" state even when construction blocks, mission chests, sending-troops boosts or teleport items are on display, so the empty message can appear next to real content. The empty state should appear only when every section is truly empty.

Right now NoItems is built from the crystals, boosts, resources boosts, VIP items, resource packs, VIP activators, VIP points, gem chests and gem removals visibility flags only. The comment above it even says it ignores construction blocks, mission chests and sending-troops boosts, and teleport items are not considered at all. So when only those sections have content, NoItems is true and the form shows an empty placeholder over visible items.

I'll extend the same negated conjunction with ConstructionBlocksVisibility, MissionChestVisibility and ShowSendingTroopsBoosts, plus a TeleportItemsCollection.Count == 0 check. Teleports seem to have no visibility flag here, so I read the collection directly, as the code does for sending troops. ShowSendingTroopsBoosts is set just before this point in the same method, so it is current when read. I'll rewrite the comment to match. A test should check that NoItems is false when only one of these four sections has items, and true when everything, teleports included, is empty.